The swim timing sheet export ("Fiches Nage") produces a broken workbook. The labels meant to run down each sheet's label column come out wrong. The right-hand sheets' timekeeper boxes are drawn over the left-hand sheet's area. After the first four sheets, later swimmers overwrite earlier slots on the first page instead of moving on to new pages, and no page break is ever inserted. Each heat result should get its own printable sheet: four to an A4 landscape page in a two-by-two grid, with its own labels and timing boxes, and a page break after every four.

The generator places each heat result in one of four slots picked by `index`. Slots 1 and 2 are top left and top right, starting at row 2. Slots 3 and 4 are bottom left and bottom right, starting at row 25. Left sheets start at column 2 and right sheets at column 7. The label sets `DAJoGV`, `tous` and `relais` are declared as a single row of nine strings. The comment says they belong one per row of the label column, so a one-by-nine array lands in what should be a nine-row, one-column strip. Turning each of them into nine rows of one element matches that strip. The relay set keeps its two empty entries.

The slot logic has a counting bug. The `index == 4` branch resets `index` to 1 while positioning the sheet. Then the `index++` at the end of the loop moves it to 2. So `index > 4` is never true, and the page break at A46 is never added. From the fifth result on, the slots cycle through 2, 3 and 4 at the same fixed rows and overwrite sheets already on the first page. The fix is to stop resetting inside the branch. After the increment, when `index > 4`, I reset `index` to 1 there instead. I also need to carry a page offset. I'll add a `page` counter of rows already used, and the slot rows become `page + 2` and `page + 25`. Each page holds four sheets in 45 rows, so on rollover `page` grows by 45. The break goes above row `page + 1`, which is A46 on the first page as before, then A91, and so on. I considered calculating the row directly from a running result count. But the existing if-chain on `index` already reads clearly, and an offset keeps it intact.

The timekeeper boxes have a separate fault. Before drawing them, the code sets `colonne = 1` outright. That is correct for a left sheet but pulls every right sheet's boxes into the left half. At that point `colonne` sits one column right of the sheet's label column, so decrementing it gives the label column for either side. The final-time label is then placed three columns further right, which stays relative: column 4 on the left and column 9 on the right. `colonne2` already keeps the starting row, so the final-time box still lines up with the first timekeeper box. I'll update the comments about "column 1" and "column 4" so they describe these positions as relative.

Several edge cases need care. A final partial page with fewer than four sheets should get no trailing break, and it doesn't, because the break is only added after a fourth sheet. If the count is an exact multiple of four, a break still follows the last page. That is harmless but worth knowing. The right sheet's merged header and value columns were already offset by `colonne`, so they should need no change. I still want to check that nothing between the header and the timekeeper block assumes the left column.

Elsewhere in the service, the beach video result export also needs fixing, separately from this file's logic. It should mark DQ and forfeit entries and fill the Pays, Club and CIO columns from the country dictionaries. That will get its own test.

The test should generate the swim sheet from the sample pool and open the "Fiches Nage" sheet. It should pin four things. First, the first sheet's labels read down column A ("Epreuve:" at A4, "Nom:" at A5, "Ligne:" at A12). Second, the right-hand sheet keeps its own swimmer and has its own "Chrono 1" in column F with the final-time label in column I. Third, the fifth swimmer starts the second page at top left. Fourth, the row breaks come after rows 45 and 90.